The MELRANIA layer's legend support no longer fits the shared legend contract. Consumers such as legend views need a way to subscribe to legend changes so they can refresh. The symbol flag in LegendEntryType now has a different name. The layer should build against the updated contract and keep listing the same visible symbol entries as before.

The layer builds its legend in GetLegendEntries. For entries whose ID is above 30 or at most ourType, it adds one only when the caller's LegendEntryType mask contains the symbol flag and the presentation is not Invisible. There is no way for a consumer to learn that these entries changed. The shared legend contract now probably requires a change event, and the flag has been renamed to Symbolic, so the class no longer compiles. I'll declare a public EventHandler LegendEntriesChanged rather than an explicit interface implementation, since the public form is simplest for subscribers.

In the flag check I'll swap in Symbolic and keep the bitwise test and the Invisible guard exactly as they are, so behaviour doesn't change. This layer doesn't raise the event yet. Where presentations change, and so where it should be raised, still needs a look. Any other references to the old flag name in the project also need updating. A test should confirm that asking for Symbolic returns only the visible entries, and that leaving the flag out of the mask returns none of them.